When a profile uses a non-Celsius temperature unit and its alarm temperature is 0, the process alarm limit stored in Celsius ends up as a converted, non-zero value instead of 0. A zero alarm setting should stay 0 in every unit, so runs behave as configured.

Today, wherever a run profile is loaded, I set ProcessAlarmTempCel straight from RunProfAlarmTemp only when RunProfTempType is 0, meaning Celsius. Every other unit goes through the conversion branch. A value of 0 probably means "no alarm limit set". Converting 0 from another unit does not give 0 in Celsius, though, so a meaningless non-zero limit gets stored and compared against real temperatures. The fix I want is to treat 0 as unit-independent. I'll widen the existing Celsius condition to also take the direct-copy path when RunProfAlarmTemp is 0. That keeps the conversion logic untouched, and it is simpler than adding a separate zero check after converting.

The same pattern appears in both load paths in this file, so both need the same fix. It also appears in another file's profile load, and in the mass-peak path for ProcessType 6, which uses Options.OptTempType and MassPeakAlarmTemp. Those need the matching guard too. Tests should check three cases: a non-Celsius profile with alarm 0 gives ProcessAlarmTempCel 0, a non-Celsius profile with a non-zero alarm is still converted, and Celsius profiles are unaffected.